In the voucher listings built from Table_Asnad, the Name column should show the short label "فروش" for sale invoices and "خرید" for purchase invoices. Right now that only works when the stored NoeSanad text begins with exactly one space. Invoice rows saved without that space keep their original Name. All voucher grids should label invoice rows the same way, whatever leading spacing was stored.

Today the query in this file, like its copies in several other forms, uses a CASE that compares NoeSanad against N' فاکتور فروش' and N' فاکتور خرید'. Each literal carries one leading space, so the match only succeeds when the stored value has exactly that single space in front. A value saved as plain 'فاکتور فروش' falls to ELSE and keeps Name. So does a value with two leading spaces. The comment above the adapter even spells out that the leading space is part of the match.

I plan to wrap the column in LTRIM and compare against the bare invoice texts. That covers zero, one or several leading spaces with one comparison per type. The alternative, adding an OR for each spacing variant, would not be complete. I am leaving trailing spaces alone, because SQL Server's `=` already ignores trailing blanks. The NoeSanad column itself is still returned untrimmed, so anything else that reads it sees the same value as before. The same query string is repeated in the other forms, and they need the identical edit and updated comments so the grids stay consistent. A test should seed rows with NoeSanad at zero, one and two leading spaces, plus an unrelated type. It should check that the first three get the short labels and the last keeps its Name.